The PDF output for Belege has rules that nothing checks today, so a layout change could quietly break them. A Beleg longer than one page must break cleanly. The running total from each page must carry over as a subtotal at the top of the next page, every page must be numbered, and the final totals must appear only on the last page. An Angebot must never carry an embedded E-Rechnung, even if one is supplied. Configured AGB pages must be appended to the document, and a missing AGB file must stop the save with a clear message. These rules need covering tests.

BelegPdf.Speichern takes BelegDruckDaten and an optional E-Rechnung, and the existing tests only check simple things such as the DEMOVERSION watermark. The rules that matter most to users are unchecked. These are the page break with carry-over, the totals block position, the Angebot exclusion and the AGB attachment. I want them fixed in place before I touch the layout or the ERechnung sums again. Those sums are being renamed elsewhere, with Rabatt separated from Nettobetrag.

For the long Beleg I build 45 positions at 10,00 each with 19 % tax and run BelegRechner.Berechne. I don't hardcode where the page breaks, because that depends on font metrics and row heights. Instead I count which "Teil nn" texts appear on page one and expect "Übertrag:" with that count times ten, followed by ",00", on page two. I compare with spaces stripped, since text extraction may insert or drop spaces between label and amount. I also check for "Seite: 2" on the second page. "Nettobetrag" must be missing from page one and present on the last page, which pins the totals to the end and not just to somewhere in the document. I assert at least two pages, not an exact count.

For the Angebot I switch the Rechnung's Belegart to Angebot and deliberately pass an E-Rechnung built by DruckDaten.ERechnung. Then I assert that PdfPig finds no embedded files. The AGB file is a two-page PdfSharp document, so three pages in total confirms that the Angebot itself takes one page and that both AGB pages follow it. Checking for "Angebotssumme" on page one confirms that the Angebot wording is used and not the Rechnung wording.

The missing-file case should throw InvalidOperationException. I only check that the message starts with "Die AGB „". The rest probably contains the temp path, which changes on every run. Both tests get their files from DruckDaten.Ordner(), so the tests stay isolated from each other.